Opening an existing bill (rachunek) for editing brings up an empty form instead of the saved one. The buyer, seller, dates, numbering, payment, exemption, currency, status flags, print options, audit fields and line items are all missing, so users cannot review or correct a bill they already issued.

The form's defaults for a new bill are also read from the wrong settings. The exemption description and exemption basis come from VAT-posting settings rather than the bill's own ones.

An edited bill should show exactly what was saved. A new bill should start from the bill settings.

Right now the form only does initialisation and defaults. After `UstawDomyslneWartosci` it reads four settings through `UstawieniaHelper`. Two integer flags feed `PanelWycena.AktualizujNoweTowary` and `AktualizujNoweCeny`, and each is on only when the stored value is exactly 1. A string and an integer prefill `buttonEditContactPerson` and `imageComboUserRole`. Nothing in this part of the form reads an existing document back into the controls, which is why an edited bill opens blank.

The settings problem is in the keys. The exemption fields are read through `KeyDomyslneKsiegowanieVATZUP` and `KeyDomyslneKsiegowanieVATUPTU`, whose names point to VAT posting defaults and have nothing to do with the exemption text and basis. I am replacing all four with the bill-scoped keys under `RACHUNKI\\`: `ZwolnieniePodstawaOpis`, `ZwolnieniePodatkowePodstawa`, `AktualizujNoweTowary` and `AktualizujNoweCeny`. The two pricing constants may well resolve to a shared section used by other document types. Using explicit bill keys keeps all four reads in one place and consistent. I keep the "== 1" comparison, so any other stored value still leaves the option off.

For editing, I follow the shape the form already implies. The data is saved through `PrzepiszDaneDoDokumentu` and `PrzepiszPozycjeDoDokumentu`, so loading should be their mirror image. I am splitting it into three steps. The first clears the working state: `_idKontrahenta` and `_idWZ` go to -1 and the WZ, order, PS and BL inclusion flags go to false, so an edited bill carries no source document. The second loads the bill with `Rachunek.WczytajRachunek(DocumentID)` and fills the custom-field dictionary through `DokumentPolaDodatkoweHelper.FillCustomFieldsDictionary`. The third copies `_rachunek.Dokument` into the private fields and the controls. I prefer this to doing everything inline in the constructor, because the same reset is useful for a fresh bill as well.

Several details in the fill step need care. The buyer, seller and recipient boxes are rebuilt with `DajUWagi` from name, address and NIP. The "use issue date" checkbox is set only when the issue and sale dates are equal by `.Date`. The days-until-due spinner is computed as the whole-day difference between the due date and the issue date, which can be negative if the stored due date is earlier. `PanelWycena.DokladnoscPolCen` has to be set before `WczytajPozycjezFIR`, so the loaded items use the document's precision. `Zaplacono` comes after the items, because loading them probably recalculates the totals and could otherwise overwrite the paid amount. The saved exemption values also replace whatever defaults were set from settings.

The edit path still has to call these steps in order: clear, then load, then fill. I need to check where the form decides between new and edit mode and hook them in there. I also need to check that `_idFirmy`, the numbering control's `WczytajNumeracje` and `ePanelKontoKasa.Dokument` behave correctly when fed an existing document rather than a new one.

Tests should open a saved bill, save it without changes, and confirm every header field, flag, print option and line item comes back identical. That includes the paid amount and the price precision. A bill whose issue and sale dates differ should leave the "use issue date" checkbox unchecked. For new bills, a setting value of 1 should turn each pricing option on, while 0 or 2 should leave it off. The exemption defaults should come from the `RACHUNKI` keys and not from the VAT-posting ones.